When the SessionInitializer component is missing from the persistent loader object, starting a session crashes. The INIT_SESSION handler, the nested SESSION_INITIALIZED callback and the lobby-populated handler each call SessionInit.UpdateDownloader for progress updates. They do this unconditionally, so they throw a null reference and the rest of session setup never runs. The component is legitimately optional: the code only looks it up and already acknowledges it may be absent. Session initialization should complete normally without it, with the progress updates simply skipped when there is no initializer.

The setup code looks up the SessionInitializer on the persistent loader through Common.SafeComponent and casts it with as. Either step can leave it null, and the existing comment says so outright: the handlers capture it and call it without a further check. The block guarded by if (SessionInit) right after the lookup respects that. The closures assigned to _initSession and _lobbyPopulated do not. _initSession calls UpdateDownloader at the start, at 0.2f. It then calls it again between each data-handling step, from 0.3f through 0.8f: Wallet, Experience, the User updates, Lobby, TimedBonuses and so on. Inside it, the SubscribeAndForget callback for SESSION_INITIALIZED calls it at 1.0f, and _lobbyPopulated calls it at 0.8f.

If the component is absent, the very first call throws before the session payload is even read. That means none of the handlers run and the SESSION_INITIALIZED subscription is never registered. A missing progress bar therefore turns into a broken session. The progress calls are purely cosmetic, so they are the thing that should give way.

I considered two other approaches. One is to bail out of the handlers early when SessionInit is null, but that would skip the real work, which is the opposite of what's wanted. The other is to substitute a no-op initializer, but that means inventing an object just to absorb calls. A local guard at each call site, if (SessionInit) SessionInit.UpdateDownloader(...), matches the existing check after the lookup. It uses Unity's overloaded bool conversion, so it also treats a destroyed component as absent, which a plain reference null check would not. I'm deliberately not using ?. for that reason, because it bypasses Unity's null semantics.

Edge cases follow from the closures capturing the local. The captured value is whatever the lookup returned at setup time. If the component is destroyed later, the truthiness check at each call still catches it. The nested SESSION_INITIALIZED lambda runs later than the outer handler, so it needs its own guard rather than relying on an earlier one. The values passed and the order of handler calls stay exactly as they are; only the progress calls become conditional. I'll also fix the comment so it says the handlers check before each call, because leaving the old wording would mislead the next reader.

Nothing else in the method needs to change. The guarded block right after the lookup already handles the null case. I should still look over the rest of the method and any other handlers for unguarded uses of SessionInit, since I only want to touch the ones that dereference it.

A test should start a session with no SessionInitializer on the persistent loader and feed an INIT_SESSION event. It should assert that the wallet, experience and lobby handlers run, that SESSION_INITIALIZED handling proceeds, and that the lobby-populated path fires its initialized event, all with no exception. A second case with the component present should confirm UpdateDownloader still receives the same sequence of values.